When the automatic-length box is off, pasting text onto a tape segment should leave the segment's fixed length alone. Only with automatic length switched on should the paste resize the segment to fit. The existing test does not pin this down, so a regression could slip through unnoticed.

The existing test calls AutoAddPaste on page 1 with 13 points of text and expects the segment to come out 6 mm long, with each further 4 points adding a millimetre, rounded up by half. It never sets chkAutoLength first. That means the test either leans on automatic length being on by default or on the resize happening no matter what the box says. Either way, the fixed-length case goes unchecked. I want the length calculation to be gated on chkAutoLength, so a fixed segment keeps whatever length the user gave it.

In the test, I first record page 1's PageSize.Length, paste 13 points, and assert the length has not changed. Then I tick chkAutoLength and let the existing expectations run as they are. The handler probably still needs a look, to confirm AutoAddPaste actually checks the box before resizing. The new TapeJobsTests may cover the checkbox's own handler.